When a survivor in the mission team is swapped for another, the backend team changes, and the stored "team" property and the `Members` list report the new survivor. The team list on screen still shows the old survivor, though. A view installed with the team's members should show the change, for example Amy appearing in Doug's place after a swap. Otherwise players see a stale team before starting a mission.

Today `BackendTeam` holds its members in one readonly `List<ICharacter>` and changes it in place. The refresh clears it and calls `AddRange`, the swap edits it by index, and `Initialize` clears it. After each change it calls `NotifyPropertyChanged`, but the list reference the UI was installed with stays the same object. A view that compares data by reference, or that checks whether its data changed before rebuilding, probably decides nothing is new and keeps its old items. That matches the symptom: the stored ids and `Members` are correct, but the on-screen list is stale.

I'll make `members` non-readonly and give every mutation a fresh list. The refresh builds it with `team.Take(count).ToList()`, `Initialize` assigns a new empty list, and the swap copies the list before it looks up `toIndex` and edits it. I could add a collection-changed event instead, but that would force every view to learn about it; swapping the instance fits the existing property notification. The early return before the copy stays, so a no-op swap still leaves the list untouched. `requredMembers` is not handed to views, so it can stay mutated in place. I'll update the class summary to state this contract. The test should swap Doug for Amy, run until the team list's `_UICharacter` shows Amy, and assert she is there.